Several test classes each carry their own copy of the helper that builds a returning player's saved data, with chosen PlayerPrefs values written in. Several also repeat a dance that sets GAME_DEVICE_ID on the test process, runs the host as a staff test device, then restores the old value. The duplication invites drift. Changing the test process's environment also leaks between tests that run side by side. The staff device id even differs in one place. Both should live once in the shared host-running helper, and the device id should reach only the child process.

In this test class, PlayerWith is a private static helper. It makes a new data folder through HostRun.NewDataDir and runs the host once with "quit" so that PlayerPrefs.json exists. It then deserializes that file into a dictionary of JsonElement, overwrites each given key with a two-element array of type and value, and writes the file back. RunOnStaffDevice sits beside it. It reads GAME_DEVICE_ID, sets it to "an-0000000000000005" with Environment.SetEnvironmentVariable, calls HostRun.Run, and restores the old value in a finally. A3Tests has an identical PlayerWith. Its BigWinRun, A4Tests and A8Tests each inline the same set-and-restore block, and A3's uses "an-0000000000000001" instead of ...05.

The core problem is that the device id travels through the test process's own environment. That is global state. If xunit runs test classes in parallel, one class's staff run can set the variable while another class's ordinary run starts the host. The ordinary run then gets a debug panel it should not have, or a staff run gets the id restored out from under it before the child launches. The copies of PlayerWith are only a maintenance cost, but they belong in the same shared place.

HostRun already builds a ProcessStartInfo and writes GAME_DATA_DIR and GAME_SERVER_URL into start.Environment. That per-process environment is the natural channel for the device id too. So I plan to make the existing body a private Start(dataDir, serverUrl, deviceId, commands). It sets GAME_DEVICE_ID only when a device id is given. Run and RunWith become thin wrappers over it. A public RunOnStaffDevice passes "an-0000000000000005". I could instead keep a shared helper that still sets and restores the process variable behind a lock. That would only serialize the leak, and every other HostRun call would still have to take the same lock. Putting the id on the child process needs no lock and no restore step. PlayerWith moves into HostRun almost unchanged, which means adding System.Collections.Generic and System.Text.Json there.

For edge cases, the non-staff paths must not pick up a device id from whatever the runner's environment happens to hold. Start already removes GAME_SERVER_URL before it sets it conditionally. I should check whether GAME_DEVICE_ID deserves the same explicit removal, because today it only gets set when deviceId is non-null. A3's BigWinRun moving from ...01 to ...05 needs a check that ...05 is also on AllowedDevices' list, and that nothing in those tests depends on the other id. A8Tests already builds its prefs with JsonArray by hand. It can keep that and only switch to RunOnStaffDevice.

The call sites in this file all change over to HostRun.PlayerWith and HostRun.RunOnStaffDevice. That covers the credit and level setups, the forced-pick tests built with Picks and Forced, and the jackpot test, which writes Server.json into the folder before the staff run. A3, A4 and A8 lose their inline blocks the same way. The comment explaining the staff device and the fixedResults_<machine> picks moves onto the new HostRun method.

These tests already exercise both helpers heavily. What they should keep pinning down is that forced picks still take effect, for example the 09 line on ReelsOne producing a big win, and that ordinary runs show no debug behaviour. Passing results with xunit's parallelization left on are the real check that the leak is gone.